The help and tooltip code in the DRADAVAN namespace fails when a form contains a control, or a TabControl page, whose type is not in System.Windows.Forms. This happens with custom or third-party controls, or a page derived from TabPage in another namespace. Cutting the fixed prefix off a type name that does not start with it can throw, or it silently gives a nonsense short name. Such controls should be handled by their full type name, and the form should not break. Building the tagged help file path should also stop hard-coding a backslash separator.

The control walk builds a short type name for each direct child of the form and for each TabControl page. It does this by taking theControlTypeName.Substring(SWFlen), where SWFlen is the length of "System.Windows.Forms.". It does the same for the page type with theTabTypeName.Substring(SWFlen), and again for each child on a page. The existing comment admits the weakness. A type outside that namespace whose full name is shorter than the prefix makes Substring throw. A longer one gives a meaningless tail that matches "TabControl", "TabPage" or the searchControlTypes list only by accident. So one custom control can abort the whole walk.

The fix is to cut the prefix only when the name really starts with "System.Windows.Forms.", and otherwise keep the full type name. I prefer this to a try/catch or a length check. A length check would still produce garbage names for long foreign types. Keeping the full name also gives users something meaningful to match against: a custom type can still be named in the configured lists by its full name. Foreign page types, including subclasses of TabPage elsewhere, keep their full name, so they fail the "TabPage" comparison and are skipped. That is at least predictable, and the comments should say so instead of describing a crash. I apply the same guarded expression at all three places so the behaviour stays consistent. A shared helper would be tidier, but I'll keep the edit local. StartsWith with a plain string uses culture-sensitive comparison. For an ASCII namespace prefix that is fine in practice, though ordinal would be stricter.

In the help filename code, the tagged path and the MasterHelpRoot fallback both join the directory and the file name with a literal "\\". I switch both to Path.Combine. This handles a directory that already ends in a separator, and it handles an empty directory when m_HelpFilename has no path. In that case Path.Combine just returns the file name rather than a leading backslash. The file name part itself is unchanged: the base name or theRoot, then "_" and theTag, then the original extension. One thing to keep in mind is that Path.Combine returns the second argument alone if it is rooted. The composed file name cannot be rooted unless the MasterHelpRoot setting itself contains a rooted path, which would be odd. Path.GetDirectoryName can return null for a root path, and Path.Combine throws on null. That case still needs a look, but it probably cannot occur with a real help file path.

Nothing else in the file needs to change. The matching logic after the short name is computed, including the rule that exclusion by name wins, stays the same.

Tests should cover several cases. A form holding a user control from another namespace, with a full name shorter than the prefix, should no longer throw and should report its full type name. A form with a long foreign type name should not be matched by a short name by accident. A TabPage subclass from another namespace should be skipped without error. Standard controls should still resolve to short names like "TabControl". On the path side, a help filename with a trailing-separator directory and one with no directory should both produce correct tagged and fallback names.